In CollectPartitions, the results of Wmi.Related are first put in single-use local variables (partitions, volumes) and then looped over. This adds noise without adding meaning. Loop over the related objects directly so the method reads more simply, and keep the collected output exactly as it is.

Right now CollectPartitions calls Wmi.Related(disk, "Win32_DiskPartition") and keeps the result in a local named partitions. The foreach loops over that local and nothing else uses it. Inside that loop it does the same for each partition, calling Wmi.Related(p, "Win32_LogicalDisk") into volumes and looping once. In both cases the variable adds a name but no meaning. I want to call Wmi.Related right in the foreach header. That is the same shape I'm giving the GPU snapshot loop in GraphicsCollector and the sort-and-return in GpuCounters.

I am not renaming anything or pulling the loops out into helpers. The point is only to drop the temporaries, so behaviour stays the same. The call runs once before iteration either way, and the sections and Add calls stay as they are. How and when the collection returned by Wmi.Related gets disposed does not change, because the locals were never disposed. Whether that collection should be disposed still needs a separate look. A test that snapshots the storage output for a disk with partitions and lettered volumes should show the same result before and after.